When a smart image is cleared while its tiles are still queued for loading, the pending tile loads are not cancelled. The loader's progress then stays below 1, and stale callbacks may still land. Clearing should cancel every outstanding tile load so that progress returns to 1.

Right now each tile load is queued with the `SmartImageTileDefinition` (`tile`) as its key. The completion callback casts the key back to a definition and looks up the real tile through `result.Tile(t.row, t.col)` before calling `SetTexture`. The loader's `Unload(key)` matches items by reference, and clearing probably unloads by the runtime `SmartImageTile` objects rather than by their definitions. If so, nothing ever matches, so queued items survive the clear and `progress` never reaches 1.

I'll key each load by `result.Tile(tile.row, tile.col)` and have the callback cast `item.key` to `SmartImageTile` and set the texture on it directly. That makes the key the same object a clear would unload. It also drops the row/col lookup through `result` inside the callback. I still need to check that Clear really unloads with those tile instances. The loader side also needs fixing: `Unload` should lock `loading` while it iterates, and removing items from `processingQueue` should decrement `queuedItems`. A test should stop the loader, build the image from XML, clear it, and assert that progress is 1. It should also unload while thousands of loads are in flight and check that progress ends at 1.